Sorting or comparing four-bed racking descriptors gives wrong results. When two descriptors hold separate field objects that carry the same rear racking value, the comparison reports them as equal right away. It never looks at the additional front value, the additional rear value or the rear racking type, so descriptors that really differ are treated as identical. The same happens at each later field. The comparison should fall through to the next field whenever the current field's values match, even if the objects behind them are different.

FourBedRackingDescriptor.CompareTo walks four fields in order: RearRackingValue, AdditionalFrontValue, AdditionalRearValue and RearRackingType. For each one it first checks whether the field objects are different references. If they are, it returns the difference of the underlying values, taken with GetValueOrDefault. The existing comment claims otherwise: it says two distinct objects with equal values reach the subtraction, get 0, and move on to the next field, but that 0 is returned. So the method stops at the first field with distinct objects. The later fields only count when the earlier ones share the very same instance. That is almost never what callers mean, and it makes the ordering depend on object identity instead of on content.

The fix is to return early only when the values actually differ. I keep the reference check as a cheap first test and add a value-inequality condition next to it. Equal values, whether from the same object or from two objects, then move on to the next field. For the racking type I compare the integer casts, because those are what the subtraction already uses. I could drop the reference check and compare values alone, which would give the same results. Keeping it matches the surrounding style and still skips the work when the instances are shared. The comment needs rewording so it no longer describes the faulty fall-through.

Tests should cover these cases. Two descriptors have distinct but equal-valued RearRackingValue objects and different AdditionalFrontValue values, and the result must be nonzero with the right sign. The same pattern should be checked for each later field. Descriptors that are equal in every value must still compare as 0. Missing values count as their defaults under GetValueOrDefault, so a missing value and a zero compare as equal.